Players who have exactly the displayed price for a life or attack upgrade can't buy it. The button does nothing because the affordability check uses an unrounded cost. Pressing Delete in a released game, even while typing a name, also wipes the whole save, including coins and levels. Upgrades should be buyable at the shown price, and the Delete wipe should only work in the editor.

In btnUpgradeLife and btnUpgradeAtk, the cost is pieceCountLife or pieceCountAtk at the current level multiplied by zombieXS[zombieNum]. The check compares coinCount against that raw float product. The deduction, like the displayed price the comment mentions, applies Mathf.FloorToInt. When the product has a fractional part, a player holding exactly the floored price fails the check even though that is what they would pay. I'll floor inside the condition too, so the check and the deduction use the same integer. Rounding the deduction up instead would change prices players already see. The speed upgrade is said to share the precondition, so it probably needs a look for the same mismatch.

Update calls PlayerPrefs.DeleteAll on Delete unconditionally, so any player, including one typing a name, can erase their progress. It's a debug shortcut, so I'll wrap the handler in UNITY_EDITOR rather than delete it. gameManage has the same Delete handler and needs the same guard. A test should load the main scene with some coins, type a name, press Delete, and confirm the coins survive. It should do the same for the level in the city scene. An upgrade test should cover a cost with a fractional product and a coin count equal to the floored price.